Hovering a resolution option on the System tab of the config page has no regression test covering its cursor sound. A test is wanted that shows hovering the second resolution button plays the page's cursor sound, so that a break in that sound feedback gets caught.

Only a test is changing here, so the work is pinning down what the game already does, or should do, when the pointer moves onto a resolution toggle. The existing tests drive a GameRun through a scripted string built from Open, Tab and Page. They assert on the captured output and check that game.Errors holds no "Exception". I follow the same pattern. The script switches to the System tab and waits 30 frames so the page settles. It then clicks SystemConfig/Item7/ToggleButton/Size2, waits 3 frames and takes a screen dump.

The click moves the pointer onto the button, which triggers its hover. I assert that the output contains the audio line from AudioManager/SystemSeController with clip=sysse_cursor3. My understanding is that the tab's hover and click take channels 0 to 2 and the resolution hover lands on channel 3. That goes in a comment, but I don't assert the channel, so the test stays less brittle. The Exception check guards against a hover that fails with an error instead of playing.